The StandVis entry point has no test coverage. Nothing checks that starting the application shows the main form, waits until that form is closed, and then writes the configuration settings to disk. A regression here could lose user settings unnoticed, so a test should cover that whole path.

The test class already covers how configuration stores behave, such as stored columns that read back or are skipped when they no longer resolve. It works against a temporary `_file` that is deleted in `Dispose`. What it does not cover is the end-to-end startup. I want a test that calls the assembly's entry point exactly as the program would, through `Assembly.EntryPoint` on the `MainForm` assembly with an empty string array. That avoids any guess about the name of the main method. Because the run blocks in the message loop, I hook `Application.Idle`. Idle can fire before the form exists, so the handler looks for a visible `MainForm` and returns if there is none. Once it finds one, it unsubscribes so it runs only once, asserts that the title is "StandVis", and closes the form, which ends the loop.

After the run returns, the test checks that the last-write time of `Configuration.Instance.FilePath` is at or after a start time taken one second back. The one-second margin allows for coarse file timestamps. One caveat: this writes the real settings file, not `_file`, so I still need to confirm that this is acceptable in the test environment. The test probably also needs to run on an STA thread, which I should check in the test setup.